GetAppPath only reads the SysXPath value from the AEM path key under HKLM, yet it opens that key for writing. A process without write access to HKLM can't read the application path. It also never releases the registry handle. The method should work for non-elevated callers and clean up after itself.

Right now GetAppPath calls Registry.LocalMachine.OpenSubKey on "SOFTWARE\\Siemens\\AEM\\Path" with writable set to true, but it never writes. The comment even admits the read needs write access to HKLM. A standard user is probably denied that, so a pure lookup fails for no reason. The RegistryKey returned is also never disposed, so each call that finds the key leaks a handle. I'll pass false to open the key read-only and update the comment. I'll wrap the read in a using block after the null check, so a missing key still returns "" and the handle is released on both normal return and exception. A using around the OpenSubKey call itself would also work, but the early null return keeps the current shape clear.

A key that exists without SysXPath still throws, because GetValue returns null and ToString fails. That behaviour stays as documented. In GetErrorDetails, the ToString on StackTrace is redundant, and concatenation handles a null StackTrace anyway, so I'll drop it. A test should check that the path is read under a non-admin account and that a missing key yields "".